The file-list dialog code no longer lines up with the file system provider and sorting APIs that the rest of the dialogs now use. It still refers to old sort-column and sort-criteria types and to older ID comparison modes. It also builds its list of existing names from a narrower item type than the list actually holds. The dialog should compile against the current API. All its ID comparisons should follow one consistent rule. When it picks a new name, it should check against every node in the list, so a duplicate name is never proposed and the sort menu check marks stay correct.

The dialog mixes several generations of naming. The sort menu sets `sortByNameCommand`, `sortByDateCommand` and `sortBySizeCommand` by comparing `workQueue.Column` against `SortColumn` members, and `DispatchSortCriteriaChange` takes a `SortCriteria`. Node ID comparisons use `IDComparisonType.Exact` in two places and `IDComparisonType.IgnoreCase` in the unique-name loop. The sibling dialog files are moving to `FileSystemNodeType.File`, `FileSystemNodeProperties.Type` and a single `IDComparisonType.Normalized`. So this file has to follow, or it stops matching the shared API.

The sort part is a straight rename. I compare against `SortField.Name`, `SortField.DateModified` and `SortField.Size`, and the dispatch method takes a `ColumnSelection`. These are the names the rest of the code now uses, so the check marks behave exactly as before. Comparison mode is different, because it changes behaviour. I could keep three modes and map each one. But the other dialogs already collapse `CaseInsensitiveNameMatching` and `IgnoreGroups` to `Normalized`, so I do the same here.

That has consequences. The check of whether a node's parent is `CurrentLocationID` moves from Exact to Normalized, and so does the `sameContainers` test in copy/move. Both will now treat IDs that differ only in ways the provider normalises away as equal. That is probably what a user means by "same folder". In the unique-name loop, the move from IgnoreCase to Normalized only keeps its current strength if the provider's normalisation also ignores case. That still needs a look in the provider.

The unique-name code builds `existingNodeIDs` with `OfType<ClipboardNodeItem>()`. If the file list's items are ordinary nodes and not clipboard items, that filter yields little or nothing. The collision check would then probably pass too easily and could propose a name that is already taken. Filtering on `IFileSystemNode` takes every node in the list, which is what the container-ID and file-ID checks need. Separately, `GetAdjacentSelectionInfo(null)` probably becomes ambiguous among overloads once the signatures change. Casting the null to `IEnumerable` picks the intended overload without changing the argument.

Tests should check three things. First, each sort command's `IsChecked` follows the active `SortField`. Second, a paste or duplicate into the current folder gets the same-container annotation, even when the IDs differ only in form. Third, generating a new name in a folder that already holds a file and a folder whose names differ only in case skips both, and returns the first truly free name. The other callers of `DispatchSortCriteriaChange` and `GetAdjacentSelectionInfo` still need checking so they pass the new types.